The raw-buffer write modes are hard to read and partly misused. The compute-written index buffer asks for an indirect mode it does not need, and the append-counter buffer's mode is named after an API call rather than its purpose. Each buffer should state its real use.

Right now the raw index buffer in this renderer is created writeable with AllowIndexBuffer and WriteMode IndirectUAV. Compute shaders only write plain indices into it, and the input assembler binds it through DX11IndexBuffer.CreateFromRawBuffer. It is never an indirect-argument target, so that mode probably adds a binding or misc flag it has no use for. Elsewhere, indexcountbuffer uses CopyStructureCount, which names the D3D call that fills it rather than what it is: a small buffer that holds an append counter. I am moving the index buffer to Default and the count buffer to Counter. The enum's own definition, and any other buffers created with the old names, need a matching review.

Sizes stay the same: MaxIndexCount times sizeof(uint) for the index buffer, and four uints for the counter. Default has to keep UAV writes allowed, or compute can no longer fill the indices, so I need to confirm what CreateWriteable derives from each mode. A test should check two things. First, that the index buffer still accepts a UAV and binds as an index buffer. Second, that CopyStructureCount into indexcountbuffer still works and yields the expected count.